The services read the cache-duration settings from inconsistent sources. This one reads a bare `General`. Others use `_appSettings`, `cachingDurationConfig`, `setting`, or static `GlobalConfigurationService`, and the cache field is sometimes `_memoryCache`. Make every service read the same injected configuration and cache, so cache lifetimes are configured one way.

In the roaming tariff lookup, the `GetOrCreateAsync` callback under `ROAMING_TARRIF_KEY` sets absolute and sliding expiration from `General.cachingAbsoluteExpirationRelativeToNowDays` and `General.cachingSlidingExpirationDays`. The bare `General` is unclear. It is probably a static or a member that resolves differently from what the other services use. Sibling services reach the same two values through several different names. Some are static, as with `GlobalConfigurationService.General`, which makes them hard to swap in tests. I want one injected `_config` field with a `General` section, and I want to use it in every service.

This file already calls `_cache`, so only the two expiration lines change here. The other services need the same change. Those that use `_memoryCache` switch to `_cache`, including their `Remove` calls. Each constructor probably needs to take and store `_config`, and that still needs a look. Now-unused usings, such as `TorroRex.Common.Resources`, go. A test should configure known day values and check that a cached tariff entry gets exactly that absolute and sliding expiration.